The daily quests countdown never triggers the refresh. It counts down toward UTC midnight, but the quests are not refreshed when midnight passes while the game is open. The timer just wraps back to 24 hours. Players with the screen open past midnight keep stale quests. When the countdown reaches zero, the quests should refresh, and the timer should carry on toward the following midnight.

Right now WaitUpdateTime works out the remaining time each loop as 24 hours minus DateTime.UtcNow.TimeOfDay. TimeOfDay is always under 24 hours, so ts never goes negative. The branch that shows "0:00:00" and calls DataModels.GeneralData.Refresh(DailyQuestsRefreshed) can never run. At midnight the value simply jumps back to a full day. The code's own comment already admits this. The cause is that the target is worked out again from the current time every time, instead of being a fixed moment.

My fix is to capture the next UTC midnight once, as DateTime.UtcNow.Date.AddDays(1), before the loop. Then ts becomes that moment minus UtcNow. It goes negative once midnight has passed, and the refresh fires. Right after the refresh I reset the target to the following midnight, so it fires once per crossing and not on every tick. Changing the comparison to <= 0 instead would still depend on landing exactly on zero, and TimeOfDay wraps before it gets there. A test should fake a clock crossing midnight and check that Refresh is called exactly once and that the countdown then restarts near 24 hours.